Source comments across the codebase are littered with planning-tracker labels such as "Lot 9.D + 8.D", "Lot 9.E V1.1", "Phase 4.2" and "Story 2.4". These mean nothing to a reader who lacks the project's planning history, and they go stale. The comments should describe the code on its own terms. Behaviour must not change.

The reports contract file opens with a banner, "Lot 9.D + 8.D — DTO pour le module Reports". Inside ReportQueryDto, two separator comments, "Lot 9.D V1.1" and "Lot 9.E V1.1", sit above the groups of optional filters. The lot numbers say when a filter arrived in planning, not what it does. The per-parameter French comments already explain each filter, for example payment method, practitioner and age bucket. So I drop the lot prefixes and keep the rest: the banner becomes "DTO pour le module Reports", and both separators become "V1.1 — nouveaux filtres". Both separators now read the same. I could merge the two groups, but that means moving record parameters, and I want to touch comments only. I also keep "V1.1", since it names a version, not a tracker item.

The same cleanup goes through the other files. Phase and Story prefixes come out of the doc comments on the payment DTOs and the comments in the document service. Spec references such as UI_UX_SPEC §5.15 and FR-011/BR-012 stay, because they still point somewhere useful. Nothing here changes parameter names, defaults or order, so no test needs updating. A clean build is the only check.